In the HMI update window, pressing 「다시 확인」 clears every downloaded package but fetches only the main raspi4 one again. Devices of other models that were already probed, such as a comfilepi unit, lose their package info and no longer show an available update. The refresh button should re-check the package for every model already in the device list, so those rows update correctly.

Today the refresh button's handler clears `packages` and `missingVariants`, calls `FetchPackage("raspi4", true)`, resets `apkInfo` and calls `FetchApk()`. Any other variant that ProbeAsync fetched for a probed device is dropped from `packages` and never requested again, so that device's status cell loses its update note. The fix is to loop over `devices` after the raspi4 fetch and call `FetchPackage(d.Variant, false)` for each one that is `Probed` and whose variant is not raspi4. That mirrors how probing asks for a package in the first place, and it keeps the non-main fetches on the same path ProbeAsync uses, with false as the second argument. Raspi4 is skipped because it was just requested. Devices not yet probed have no known variant and are left for the probe. Two probed devices of the same variant probably each issue a fetch, so whether `FetchPackage` dedupes still needs a look.

The test adds a probed comfilepi device at version 1.9.2 to `devices`. It fetches that package through reflection and waits until `packages` holds it. It then clicks `buttonRefresh` and asserts that column 5 of the device's cells ends up showing the update-to-1.10.0 note, not an empty status.